Three places walk the User table of the licence file to find a user by id: password change, login and password reset. Each repeats its own loop, so any change to how a user is matched has to be made three times and could drift. I want one shared lookup that all three screens use, so they always find the same user. Their visible behaviour should stay the same.

Today clsUser has a private pf_UserRow that scans ds.Tables("User") for the first row whose UserId equals psUserId. gf_Validate and gf_SaveRecord both call it. clsLogin and clsResetPassword each write their own For Each over the same table. Login checks id and password together on each row. Reset sets "admin" and writes the file inside the loop. The matching rule, clsExtended.IsDBStrNull(dr("UserId")) compared to the id, is repeated in all three. I'm moving the helper into globalModule as a Friend function that takes the user id as a parameter, because clsUser's version is tied to its own psUserId field. Then clsUser, clsLogin and clsResetPassword can all call it, and pf_UserRow goes away.

One edge case: the login now takes the first row with a matching id and only then compares the password. Before, it accepted any row where both id and password matched. The two differ only if the file holds duplicate UserIds. A missing User table still throws, and each caller's existing Try catches it. Tests should cover these cases:
- an unknown id gives Nothing, so login reports InvalidLogin and reset reports UserNotFound;
- a wrong old password sets the error on txtOldPassword;
- saving a new password updates only the target user's row.